When a pipe-segment table's header has spaces around "管材", the calculation report does not recognise it as the material column. Such headers should behave exactly like the unpadded one in both the PDF and Word reports. A single-material table should move its material out of the columns, and a mixed-material table should show codes under "管材代码".

The header loops in both the Word and PDF paths detect the material column with bt[i].Equals("管材"). That happens twice per path: once when building the header row, and once when renaming the header to "管材代码". A header read as " 管材 " fails that exact comparison. The column then falls through as an ordinary column, so the report prints raw material names and none of the material handling applies. I'll make each comparison trim first. I'm changing only the comparison and not the stored header text, because the other headers' printed text should stay as it is. The four call sites need to stay consistent, or one path would still miss the column.

The PDF test needs fixture data with two padded-header tables. The first uses one material. Its extracted text should read "管段 高差(m) 管长" with a row "2 1.5 8", so no material column is left. The second mixes two materials. It should flatten to "管段管材代码管长流量3A51…", which shows the code column and the A code. Matching the row with whitespace-tolerant regexes keeps the test from depending on PDF spacing. A matching Word test should pin the same tables.